When a level reloads or a new one starts, the player's health bar keeps whatever value it had at the end of the previous attempt, because it is held in a static field. Every level start should give the player full health, so a fresh attempt is not already damaged.

Detection3 stores the player's health in a public static float, health1, initialised to 1f. Being static, it survives scene reloads, and Start never touches it, so after a crash-heavy attempt the next load begins at reduced health. Start already resets the per-level coin tally, pocket_money, and end_levelMoney, so resetting health there fits what Start is for. Dropping the static would need a look at every other class that reads Detection3.health1, and those readers probably rely on the static access. Setting health1 = 1f in Start and rewording the doc comment is the narrower fix.

The same kind of leak exists for car_detection.parking_count. The plan is to zero it at level start in GamePlayController and update its comment to match. A test should reload a level after taking damage and check that health1 is 1 and parking_count is 0.